Several identifiers in SolverexAPI have names that are misspelled or misleading, which makes the code harder to read and maintain. The counter named refreshToken does not hold a token: it counts how many times the current access token has been reused. The AuthChannel parameter is spelled "scoket_id". In GetPrintJob, the variable localFolderPath holds the path of the downloaded PDF file, not a folder. Each of these should have an accurate, correctly spelled name, so that readers do not misread what the value is. Behaviour must not change.

The method that guards authentication returns early while httpApi.AccessToken is non-empty and a pre-incremented counter stays at or below 10. Otherwise it sets the counter to 0 and calls httpApi.Auth(). The field holding that counter is called refreshToken. That name suggests an OAuth refresh token string, but the field is an int counting reuses, so I am renaming it to tokenUses. The comparison, the pre-increment and the reset stay exactly as they are, because the existing comment describes calls 1–10 returning early, and I don't want to shift that bound while renaming.

AuthChannel(string scoket_id) gets the parameter name socketId, which follows C# casing. The anonymous object passed to httpApi.AuthChannel must keep its property name socket_id, because that name is probably serialized as the request field the server expects. Only the value expression changes. Callers of AuthChannel probably pass the argument positionally, so renaming the parameter should not break them. I'll still check for any call that uses the named argument scoket_id:.

In GetPrintJob, localFolderPath is built as folderPath combined with "files/<id>.pdf". It is then handed to DownloadPrint and added to the SumatraPDF argument list, so it is plainly a file path. I'm renaming it to localFilePath in all three places. The field folderPath does name a folder and stays as it is.

The same kind of cleanup fits the related files: worinking, ConfigFilename, ConfigFile and GetFolederPath. No behaviour should change. Existing tests, if there are any for the token reuse bound (10 reuses, then re-auth on the 11th) and for the channel auth payload keeping socket_id, should pass untouched, and a successful build confirms that no reference was missed.